TlsSocket2 reaches its underlying socket through members with opaque names such as vlr, vlx, vlt, vly, vmb, vmf, xhh, xhg and xhf. Nobody reading the TLS socket can tell which is Poll, Connect, Receive or Shutdown without jumping into the socket type, and the socket and async-socket contracts are being given readable member names. TlsSocket2 needs to follow those names so that it still builds and so that its delegation to the raw socket reads plainly. Its behaviour must not change: same calls, same arguments, same ordering.

TlsSocket2 is a thin TLS layer over a raw socket held in _socket, plus an IAsyncSocket view it reaches through WithAsyncSocket. Every place it delegates to that socket uses a cryptic member. Poll forwards to vlr once the receive-closed latch is clear. The two Connect overloads call vlx. LocalEndPoint, RemoteEndPoint and Connected read xhh, xhg and xhf. The non-TLS branch of the read path wraps vlt in a task. Shutdown calls vly under an exception guard. On the async side, BeginConnect calls vmb and EndConnect calls vmf.

The socket contracts are moving to readable names. IAsyncSocket now declares GetStream, BeginConnect with an endpoint or with a server name and port, EndConnect, and the accept and receive-from members. The endpoint type is used as Connected in SocketHelpers, where vlz also becomes GetStream. So the old names stop existing, and TlsSocket2 has to switch to them or it won't compile. I'm mapping each call by what the surrounding code already implies. vlr takes microseconds and a mode and sits in the Poll method, so it is Poll. vlx sits in Connect with either an EndPoint or host and port, so it is Connect. vlt takes buffer, offset, count and SocketFlags.None, so it is Receive. vly takes the shutdown mode, so it is Shutdown. The three properties line up with LocalEndPoint, RemoteEndPoint and Connected. For vmb and vmf I check the match against the IAsyncSocket declarations, and both BeginConnect overloads resolve by their parameter lists.

I'm deliberately doing a pure rename. I won't touch the surrounding logic. The latch check before Poll stays. Connect still sets the server name before delegating. The raw shutdown stays inside FuncUtils.WithExceptionGuard, and EndConnect stays an Action converted through FuncUtils.ToFunc. I could take the chance to simplify the EndConnect wrapping, but that would mix a behavioural edit into a mechanical one. The TLS-channel branch still uses _tlsChannel.aeg, ssk and xoq. Those belong to another type, and I'll leave them to a separate pass rather than guessing their meaning here.

The risk is mapping to a wrong but type-compatible member. Two things have to keep their current meaning. The endpoint overload of BeginConnect must still pass remoteEP, callback and state. The host/port overload must still pass the host as the server name. A compiler error is the easy outcome. A silent mismatch, such as a property swapped between local and remote endpoint, is the one to guard against. I also need to check the rest of the project for other callers of the old names on the endpoint type and IAsyncSocket, since they all have to move together.

Tests should pin down unchanged behaviour. Connect with a host sets the server name and reaches the socket's Connect. Poll returns true without touching the socket once the receive latch is locked, and otherwise returns the socket's answer. LocalEndPoint and RemoteEndPoint report the matching socket values and are not swapped. A Shutdown whose socket call throws still completes without propagating. BeginConnect and EndConnect round-trip through a fake async socket.